Equipment slots in the avatar panel accept any item. Armour can be dropped into the weapon hand, and a healing potion or rations can go onto the head or body. The weapon hand should take only weapons. The other equipment slots, except the shortcut bar, should take only armour. This keeps equipping meaningful and stops nonsense loadouts from the starting loot.

Right now the panel setup builds the player's inventory prototypes and marks which ones are equipment, but nothing says what kind of actor a slot accepts. Because of that, Inventory.Add and the grid's MoveActorToSlot take whatever is dragged onto an empty slot. I will give each prototype an optional actor class, where null means it takes anything, and reject actors that are not of that class. The game data also has to supply those classes. I'll create a Weapon and an Armour ActorClass prefab and register them as the ActorManager's weapon and armour classes. Starting-loot Equipment gets the weapon class if it is a Weapon and the armour class otherwise. Equipment prototypes, excluding Shortcut, get the weapon class for HandWeapon and armour for the rest.

I considered checking `is Weapon` or `is Equipment` directly in the inventory. Using actor classes keeps the rule in data and lets tests assign kinds. The shortcut bar must stay open to potions, and the stack-split prompt must not open for a slot that refuses the item. A test should drag armour to the hand and potions or rations to head and body. It should then confirm that nothing moved and no split opened, and that valid drags still equip. Existing tests that build armour by hand now need the armour class set.